The "Master Assembly" dialog breaks when paths use '/' as the folder separator, as they do outside Windows. After browsing to an assembly, the dialog should fill the box, enable OK, and open the output-folder browser in that assembly's folder. On OK it should report the assembly's bare name, version and runtime version. Today the folder is found by looking for a backslash, so with forward-slash paths the browse step fails and the name comes out wrong. I want this flow to work on every platform, and I want tests for the browse step and the OK step.

Two places in the dialog split a path on a hard-coded '\\'. The browse handler stores `dlg.FileName.Substring(0, dlg.FileName.LastIndexOf('\\'))` in `_outdir0`. With forward-slash paths, `LastIndexOf` returns -1, so `Substring(0, -1)` throws right after the user picks a file. The OK path builds `_massb` from `file.Substring(file.LastIndexOf('\\')+1)`. There the -1 turns into 0, so nothing is stripped, and after the extension is cut the "name" is the whole path without ".dll". `_rtver` and `_ver` come from the loaded assembly, so they are not affected by the separator.

The smallest fix is to split on `System.IO.Path.DirectorySeparatorChar` in both places. On Windows that is still '\\', so behaviour there stays as it is, and elsewhere it matches the paths the dialog hands back. I could switch to `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, which would also cope with `AltDirectorySeparatorChar`. But that rewrites the logic that the nearby comments describe with examples like "C:\bin\App.Core.dll" giving "App.Core", and it changes how edge cases behave. I would rather keep the change narrow and fix only the separator. One case I am not covering: a path that mixes separators on Windows. The file dialog probably returns a normalised path, but I haven't checked that.

The tests drive the real dialogs through the existing `Later`/`Press`/`Accept` helpers. To answer the open-file dialog I need a small helper that types a file name into its file-name combo box, which I take to be the second `ComboBox`, and then accepts.

The first test sets `WorkingDir` to the parent of the binary folder and picks "bin-folder/GarreLix.dll" relative to it. It pins the dialog title "Select Master Assembly" and the filter "Assembly (*.dll)". It checks that `txtMasterAssb` holds the full path and that `button1` is enabled. Finally it opens the output browser and checks that it starts in the assembly's folder, which exercises `_outdir0`.

The second test picks "GarreLix.Tests.dll" from the binary folder and presses OK. It asserts `DialogResult.OK`, that `IsCanceled` is false, and that `MasterAssembly` is "GarreLix.Tests", which is exactly what the old backslash split got wrong. It compares `Version` against `AssemblyName.GetAssemblyName` and `RuntimeVersion` against the test assembly's `ImageRuntimeVersion`. That needs a `System.Reflection` import in the test file.